Filtering a grid by column values breaks the query. With one or more filter fields set, the generated grid and count SQL end up with repeated "WHERE 1=1" fragments, and the filter values are not tied to parameters under the names the query expects. The current-filter condition also keeps a bare "@" placeholder that nothing binds to. Filtered grids and their row counts should return correct results.

Right now each filled filter column appends ANDLINE ("WHERE 1=1 AND ") plus the formatted condition to sSQL_Where. The regex on BAGLAWHERESQL then swaps "WHERE 1=1" for ANDLINE plus that string. With two filters that produces roughly "WHERE 1=1 AND WHERE 1=1 AND a WHERE 1=1 AND b", which is invalid SQL for both sSQLSelectGrid and sSQLSelectGridCount. I'll have each condition contribute only " AND " plus the condition. The replacement text becomes BAGLAWHERESQL followed by sSQL_Where, so the result reads "WHERE 1=1 AND a AND b". With no filters it leaves "WHERE 1=1 " unchanged. The condition is formatted with PARAMPREFIX, which is just "@". It should use PREFIX_VAR_FILTER, which probably matches how CreateParameters names filter parameters. I still need to confirm that naming in CreateParameters, or the values won't bind.

In both current-filter builders, w1 comes from templates such as CURRENTFILTERDTXPOST (", @) = 0") whose "@" is a bare placeholder. I'll replace "@" with CURRENTFILTER ("@_CurrentFilter") right before pa1.Value is set. That is probably the name pa1 carries, but I should check. Replace hits every "@" in w1, so I need to make sure no branch puts another @-name into w1. A test should assert the exact SQL for zero, one and two filters on both the grid and count queries, and check that a date current filter binds under @_CurrentFilter.